Unregistering a handler from inside its own callback queues a removal order, and that order never leaves the queue. If the handler is registered again for the same message ID, a later send removes it again. A handler registered after an earlier self-removal should stay registered for every later send until it is explicitly unregistered again.

Right now, after a send finishes dispatching, the code destroys the message and walks m_arrToUnregisterOrders. It calls UnregisterByID for each order whose m_ID matches _message.ID, but it never removes those orders. The existing comment even says they are reapplied on later sends, which is exactly why a re-registered handler keeps vanishing. The fix is to drop the matching orders with a RemoveAll on the same ID right after applying them. Orders for other IDs stay queued. I am not changing the existing reliance on _message.ID being read after Destroy.

The separate replay method has the same problem, plus one more. It calls UnregisterByID over the live list, and its comment says orders for a message still being handled are queued again. Re-queuing into the list being enumerated by ForEach would break the iteration, and anything it does apply would also stay queued forever. So I swap the field for a fresh list first and replay the old one. Re-queued orders then land in the new list, and applied ones simply go away. The test should register a handler that removes itself only on its first call, then register it again and send twice. The handler must run both times, bringing the call count to 3.